Several small helpers in LuaFuncUtil store a result in a local variable and then return that variable right away. This adds noise without adding meaning. Make them return their expressions directly, keeping behaviour exactly the same, so the utility code reads more cleanly.

In LuaFuncUtil, EncodingUTF8 decodes assetData.bytes with System.Text.Encoding.UTF8.GetString into strData and then returns strData. GetBox does the same with the result of Physics2D.BoxCast, storing it in raycastHit first. Neither local is reused, and neither has a meaningful name the call does not already say. I'll return the call expression directly in both. The same tidy-up is going through other helper classes at the same time, so LuaFuncUtil should match that style. I'll leave the signatures, arguments and call order as they are.

There are no real edge cases. RaycastHit2D is a struct, so returning it directly copies the same value. The string result is unchanged. A null assetData still throws when the bytes are read. Nothing that calls these helpers needs to change, since the signatures stay the same. No new test is needed beyond the existing ones passing.